The monitor surface control object no longer builds because it still uses the old member names for the state variable IDs, the talkback bus group IDs and the hardware event IDs. Those enumerations now use new names, such as TalkToBusesGroupStatus, TalkToBusesGroupChanged and the Hardware_… event names, and the other surface files already use them. This file should use the current names too, so the project compiles again. Behaviour must not change. The same controls should map to the same object names, and the talkback bus group should still link its "changed" variable to its "status" variable.

Right now this object builds its tables from three enumerations. In the Talk_To_Monitor region the constructor registers two talkback group state variables in SvMap and SvFunctionMap. It uses MonitorSurfaceCtrlIDs.TalkBackGroupStatus for TalkToBusesGroupStatusSv and TalkBackBusGroupChanged for TalkToBusesGroupChangedSv. The startup assignment for MonitorSwitchRef.TALKBACK_BUS_GROUP pairs those same two IDs. The method that fills HardwareMap registers about thirty event IDs, each under the name its object was created with: Monitor_Source_LR, PhonesOn, Master_Sel1 and so on.

The problem is naming only. The sibling surface files now refer to MonitorSurfaceCtrlIDs.TalkToBusesGroupStatus and TalkToBusesGroupChanged. They also use hardware IDs such as Hardware_Ext_TB_To_Monitor_SW and Hardware_Talkback_level, and switch references such as MonitorSwitchRef.SoloClear and MasterFaderSEL1. So the enumerations probably carry these names now, and the old spellings here no longer resolve. Nothing suggests a change in the values or in how the mapping is meant to work.

I will swap each reference for its current name and leave everything else alone. Each TalkBack… state variable ID becomes its TalkToBuses… counterpart in SvMap, SvFunctionMap and the startup assignment. Each hardware event ID becomes its Hardware_… name, for example Monitor_Source_LR becomes Hardware_MonitorSourceLR_SW, Mute_All becomes Hardware_MUTE_ALL_SW, and SoloClearSwitch becomes HardwareSoloClear. The string values in HardwareMap stay exactly as they are, because they must match the names the objects were created with, and those names do not change. I could add aliases in the enumerations for the old spellings instead. But the other files have already moved to the new names, and aliases would leave two names for one value. The odd (HardwareEventIds)(ushort) double cast is unclear, but it is not part of this problem, so I keep it.

The main risk is a wrong pairing. HardwareMap is a Dictionary, and both SvMap.Add and HardwareMap.Add throw ArgumentException on a repeated key. If two old names were mapped to the same new member by mistake, the build would still pass but startup would fail. So I will check each of the thirty or so hardware entries against its string, for example that HardwareSoloClear goes with "SoloClearSwitch" and Hardware_MasterSel1 with "Master_Sel1". The bus group assignment must keep its order: "changed" first, "status" second. Swapping them would still compile but would link the wrong variables. The comment above that assignment still names TalkBackBusGroupChanged and TalkBackGroupStatus. Its wording needs a separate look.

Elsewhere, the other surface files already use the new names. I still need to search the whole project for any leftover old member names, such as TalkBackGroupStatus, HWSW_ or Monitor_Source_LR used as an enum member. The compiler will catch any that remain.

A test should build this object and its device manager and check three things. First, SvMap and SvFunctionMap contain TalkToBusesGroupStatus and TalkToBusesGroupChanged, each bound to the right state variable and function. Second, the TALKBACK_BUS_GROUP startup assignment pairs TalkToBusesGroupChanged with TalkToBusesGroupStatus in that order. Third, every renamed hardware event ID maps to the same string as before, with no ArgumentException while the maps are filled.